The store page and much of the game reach shared singletons through the verbose `GlobalSingletonScript<T>.Instance` form, and the page manager carries the unclear name `DalmeDorManager`. Call sites mix styles: some use `brinenor.ui.DalmeDorManager.Instance`, others wrap it in the generic accessor. The wanted outcome is one consistent, readable way to reach the config, scene switcher and page manager, with the page manager under a descriptive name, `PageManager`. It matters so callers stay uniform and new code stops copying the long form.

Today the store page pulls config beans through `GlobalSingletonScript<SdConfig>.Instance.store.GetBean(...)`, both for the left item and for each right-hand item. It refreshes the top bar and opens the buy dialog through `GlobalSingletonScript<DalmeDorManager>.Instance`, wraps the purchase callback in `DalmeDorManager.CallbackWrapper`, and sets the currency icon through `ZalderelUIHelper.SetCurrencyIcon`. Other call sites already write `brinenor.ui.DalmeDorManager.Instance` directly. That probably means the static `Instance` inherited from the singleton base is reachable on the class itself, so the generic wrapper form is redundant noise rather than a different lookup.

I want every caller to use `X.Instance` and the page manager to be named `PageManager`. That includes the nested `PageManager.CallbackWrapper` type and the renamed `UIHelper` for the currency icon. I'm doing a rename plus call-site sweep rather than adding alias properties or a thin forwarding class. Aliases would leave two names for the same object and keep the inconsistency alive. Behaviour must not change. `GetPage<PageTopBar>().Refresh()`, `Show<DialogStoreBuy>(...)` with the same price type and price, and the bean indices `0` and `i + 1` all stay exactly as they are. Only the way the instance is reached differs.

Much else has to change in the same sweep. The class declaration and its nested callback type need renaming, and the helper class needs its new name. Every user needs updating too, including the controller's pause and back-button handling, the achievement monitor, the ladder page and the game-over logic. Fully qualified references like `brinenor.ui.DalmeDorManager` need care. I still need to check scene or prefab references that bind by class name, because a rename can silently break serialized components. A test should confirm the project compiles with no leftover old names. It should also confirm that opening the store, buying an item and the energy-double refresh of the top bar still behave as before.